When I click on the scratch image to set where analysis begins, the start lands in the wrong spot. The offset is applied as raw pixels even though it is a distance in millimetres. The save-image menu commands also leave their file dialogs undisposed. Clicks should place the start correctly, and the dialogs should be released.

In the mouse handler, clicking sets marker to e.X and then assigns targetScratch.StartAnalysisAt = e.X - ScratchStartOffset. ScratchStartOffset is a distance in millimetres, so subtracting it straight from a pixel coordinate mixes units. The start ends up off by a scale-dependent amount. Scratch already exposes ConvertMMtoPixels, so I convert the offset through it rather than pre-scaling a constant here. That keeps it right for any image resolution. The handler's next step, telling the scratch it needs recalculation, doesn't change.

The two save handlers (processed image, raw scratch region) create a SaveFileDialog and never release it. I dispose it after the Save branch so it goes on both paths, OK or cancel. A using block would do the same. A test should click at a known X and check StartAnalysisAt equals X minus the converted offset.